In the Armageddon platform run, a cactus or bird that the dino has passed stays on its old platform. It never comes back to the pool under the camera, so it can't be placed again on a later platform. Enemies that have been passed should return to the camera and then be reused on new platforms. Otherwise the run runs out of obstacles.

The camera already carries a few trigger objects. "FloorRecycler" sits at x −26, is 1 wide and 20 tall, and carries EnemyToParentArmageddon. "Activator" sits at x 12 and carries ActivatePolygonColliders. Host.Sweeps registers each trigger. Nothing in this scene uses the plain EnemyToParent component, which probably re-parents a passed enemy to the camera. Without it, a cactus such as CactusOne1 stays parented to its platform after it goes by and is never picked up for placing again. I want to add a second trigger built the same way as the others: a 1×20 BoxCollider2D set as a trigger, parented to the camera at z 10, carrying EnemyToParent and registered with Host.Sweeps. I'll put it at x −12, behind the dino and ahead of the floor recycler. I'm reusing the existing component rather than adding enemy handling to EnemyToParentArmageddon, so each trigger keeps one job. I should still check that the Armageddon recycler doesn't already move enemies, because that would put them back twice.

I'll also update the scene summary to mention enemy recycling. The test seeds Random with 7, loads "Armageddon" and samples CactusOne1's parent every 0.5 s, 40 times. It checks that the sequence goes platform, then camera, then platform again.